When playing against the bot, chat messages the player picks are sent over the network to an opponent that does not exist, so the bot never answers. Outside bot matches the bot should stay silent. Chat in bot matches should feel like chatting with a real opponent.

Today `SendMessageToOpponent` closes the chat panel, hands the chosen index to `PMM.SendChatMessage`, and then shows the player's own bubble. That is correct for a real Photon opponent. In a bot match (`PhotonMultiplayerManager.isBotPlaying`), though, there is no one on the other end, so the bot's chat component (`BCM`) never learns that the player said anything. I route the index to `BCM.OnPlayerMessageArrived` when a bot is playing and keep the network send for real matches. The local bubble still appears either way.

I also gate the bot's own chatting. In the setup method that hides the message groups, I enable `BCM` only when `isBotPlaying` is true and `GameType` is 1. I null-check `BCM` because some scenes probably lack it. A test should check that sending in a bot match reaches the bot and not PMM, and that the bot stays disabled outside bot games.